The invoice form's ShowErrors checks error codes against bare numbers such as 2, 18, 19, 20 and 21, and nothing says what each means. Readers have to look the codes up, and the checks break silently if the validation codes are ever renumbered. Each check should name the condition it handles.

ShowErrors receives a List<int> of codes produced by the invoice validation. Code 2 puts a DonneeInvalide hotspot on vDateTimePickerDateExi. Any of 18 through 21 puts an InformationManquante hotspot on the same picker. Those numbers are probably the values of MetierFacture.FAC_EToCheckData, so I plan to compare against the named members cast to int: DateExigibiliteInvalide, LigneDejaFacturee, MonnaiesDifferentes, LigneAnnulee and LigneAutreEmetteur. Changing the parameter type to a list of the enum would be cleaner, but the callers and the sibling form's ShowErrors all pass ints, so that is a wider change. Casting keeps the signature.

The risk is a wrong mapping. I still need to check in FAC_EToCheckData that each member I use has exactly the value it replaces; otherwise the hotspots land on the wrong errors. The other form with the same literals needs the same treatment (AucuneLigne, EmetteurInvalide and the 18–21 group) so both stay consistent. A test should feed each code and confirm the same hotspot and message appear as before.